The per-type feature record has a single flag saying whether a type is an LSS (life-safety) device. It says nothing about which LSS capabilities that type has. Those capabilities include control function and timeout, disable on AC, evacuate-all, fire panel link, key disable, main accessory kind, main audio monitor, pulse relay, stop on page, tamper switch and silence tracking. Configuration screens and defaults need to know per type which of these apply, so that options are not offered for hardware that cannot use them.

Today DeviceFeatures carries LSSDevice as its only LSS-related property, and the reset routine sets it to False with the other defaults. Nothing lets the rest of the program ask whether a given LSS type has a tamper switch, a pulse relay or a fire panel input. It also cannot ask what kind of accessory sits on the main board. I want one property per capability, next to LSSDevice in the alphabetical block, each a Boolean. The exception is LSSMainAccessory, which takes the LSSAccessoryTypes enum from the VoipDeviceInfo.LSSDevice namespace. An enum fits there because a board holds one accessory kind, not a set of yes/no switches.

The reset block must clear every new field. That way a record reused for another type never keeps a stale capability. All the Booleans reset to False and the accessory resets to LSSAccessoryTypes.NONE, so a non-LSS type reports nothing. I qualify the enum with Global. because the property name LSSDevice in this class would otherwise hide the namespace. Whatever loads feature sets from the feature source still needs a look, so these values actually get filled for LSS types. The same goes for UI or copy code that should test them. A test should build a DeviceFeatures and reset it, then check that each new flag is False and the accessory is NONE. It should also check that a populated LSS type shows its values afterward.